The album batch view model no longer matches the core model and enum names it uses. Its default bit-depth value and its album export options are built with names that no longer exist, so the album batch export does not compile. It needs to match the current core API again so album mastering works.

AlbumBatchViewModel defaults _exportBitDepth to BitDepth.Bits24. It builds the album export options with the named arguments TargetLufs, TargetSampleRateHz, Format and AutoFade. The other files show the core vocabulary has been renamed across the board. EqFilterType, LimiterStyle, CodecSimulationMode and MonitorMode each had some values renamed, so this file's names are probably stale too. I'll use BitDepth.Pcm24 for the 24-bit default. The option arguments become BaseTargetLufs, TargetSampleRate and ExportFormat, with WriteQcReports: true where AutoFade: true is now. I should confirm against the record's declaration that the parameter order and types still match. I also need to check that QC reports are really what that boolean now controls, because the meaning changes from fading to report writing.

I'm only renaming, not adding compatibility aliases in the core. Aliases would keep two vocabularies alive. The converter has already moved to the new names. The values passed stay the same: the trimmed title fallback "Album_Master", CeilingDbtp, DitherMode, and the Tpdf dither default. A test should build the options from the view model's defaults. It should check that the bit depth is 24-bit PCM, the sample rate and format pass through, and QC reports are requested.